In the detect model class, the static list of newer related bundle ids that the plan step removes is declared after the constructor, in the middle of the code. It should sit with the other members near the top, so a reader sees the class's state before its behaviour.

DetectModel opens with its events, then its constructor, which hooks OnDetectRelatedBundle and OnDetectComplete onto BootstrapperApp.Current. Only after the constructor does the public static BundlesToForceRemoval list appear, followed by the actions section. That is an odd place for shared state. The class already groups its members under comment markers like "// Constructors" and "// Actions", and this field sits under the "// Constructors" marker. So I'll move it up under a new "// Fields" marker, between the events and the constructors, and keep its doc comment as it is.

This only changes order. Static field initialisers run before any instance constructor no matter where the field is declared, so moving it changes nothing at runtime. PlanModel probably reads the list through the class name, which still works. There is nothing new to test beyond the class still compiling.